The zero value of the `AudioDeviceTarget` enum is currently exposed as `None_0`. Anyone reading or writing an `AudioDeviceChangedInfo` has to use that name to mean "no default device chosen". The name is unclear. It also suggests a real "none" device rather than proto3's "field not set" default.

I'd like the zero value to be called `AudioDeviceTarget.Unspecified`, used consistently for all six per-call-type default-device fields. Messages already on the wire must keep decoding the same way. This matters because callers decide whether a default was sent by comparing against this value, and the name should say exactly that.

`AudioDeviceChangedInfo` carries six enum fields of type `AudioDeviceTarget`, numbered 4 to 9:
- `PbxDefaultDevice`
- `ShoutDownDefaultDevice`
- `RingDownDefaultDevice`
- `IntercomDefaultDevice`
- `LargeHootDefaultDevice`
- `CloudDialToneDefaultDevice`

Each backing field starts at `None_0`. The same comparison against `None_0` appears in four places, each following proto3 rules:
- `GetHashCode` skips the field.
- `WriteTo` writes no tag.
- `CalculateSize` adds nothing.
- `MergeFrom` leaves the current value alone.

The doc comments on the pbx field and on `MergeFrom` also describe this in terms of `None_0`.

The problem is only the name of enum value zero. `None_0` reads oddly, and it is unclear why it carries a numeric suffix. A caller seeing `None_0` could take it for a deliberate "route to no device" choice. In fact it is the proto3 default, meaning nothing was set. I want the zero member called `Unspecified`. That name makes it obvious why a target at that value is not serialized, and why a merge can never set a target back to it.

The numeric value stays 0, so nothing on the wire changes. Bytes written before the rename parse to the same fields afterwards.

I considered two alternatives:
- Adding `Unspecified` as an alias next to `None_0`. This would leave two names for one value and keep the confusing one alive.
- Hand-writing helper properties such as "HasPbxDefault". This would spread the meaning around instead of fixing it at the source.

A clean rename of the zero value is the smallest change, and it keeps the generated message code uniform. In this file that means every use of `None_0` becomes `Unspecified`:
- the six initializers
- the six checks in each of the four methods
- the two doc comments

The behavior itself stays the same: the same conditions, tags and sizes, just compared against the renamed member.

Edge cases to keep in mind:
- A field explicitly set to `Unspecified` still gets no tag, so on receipt it is indistinguishable from an absent field. That is the existing proto3 behavior, and the comments should keep stating it.
- `MergeFrom` still cannot overwrite a concrete target with `Unspecified`. Callers that want to clear a target must assign it directly rather than merge.
- Unknown enum numbers arriving from a newer peer are not affected, because only the zero member is renamed.

Other code has to follow:
- The enum declaration itself, its reflection descriptor data, and the protocol definition it is generated from probably all still spell the old name and need updating together.
- Any callers that compare against or assign `None_0` probably exist in the integration code and in tests. They need a search, because they will stop compiling otherwise.
- Anything that serializes the enum to JSON or logs by name would now print "Unspecified" (or its JSON equivalent) instead of the old name. That is worth a look if anything relies on the string form.

A test should pin down the following:
- A default-constructed `AudioDeviceChangedInfo` reports `Unspecified` for all six targets.
- Serializing a message with only one target set produces bytes that round-trip to an equal message, with the other five still `Unspecified`.
- Merging a message whose targets are `Unspecified` into one with concrete targets leaves the concrete targets unchanged.
- Equality and hash code agree between a fresh message and one whose targets were explicitly set to `Unspecified`.